The parameter setup in the customer insert/update code casts each string field to object before applying the null fallback, on the customer name and on the SQL address, user name, password and database name fields. The cast is noise. Null fields should still be stored as empty strings, but the parameter lines should be plain and consistent so the code is easier to read and maintain.

Each string parameter in the query and the insert currently gets its value from an expression like (object)客户名称 ?? "". The cast to object isn't needed. The variables are probably strings, and string ?? "" already gives a non-null string. AddWithValue takes object, so the value boxes implicitly either way. The outcome doesn't change: a null name, address, user, password or database name still goes to the command as "", as the existing comment about null names says. The cast only matters when the two operands of ?? have different types, such as a value that should fall back to DBNull.Value, and that isn't the case here. I'm not switching to DBNull, because the columns are written with empty strings today and changing that would change stored data.

I'll remove the cast everywhere it appears and leave the parameter order alone. The comment notes that the order must match the ? placeholders, so reordering would break the OleDb binding. 顺序 already has no fallback and stays as it is. A test should confirm that when every string field is null, the command carries empty strings in the same positions as before, and that non-null values pass through unchanged.